Product classes such as air terminals, fans, fittings, hydronic valves and radiators cannot have their size-level data read or edited. The attribute-id holders only know a small common set, so pressure curves, sound data, Koct corrections, throw lengths, fitting parameters and radiator outputs never appear as named attributes. Two ids are also wrong. "Shape" points at the code-structure shape list rather than the device's shape attribute. The product-exchange subtype constant points at the wrong id. These classes need every attribute named and mapped to its database id, so their variants load and save correctly.

The enum QbaseInternalAttributeID is the one place that ties an attribute's key in BaseElement.Attributes (the member name, as CommonUtils.GetName returns it) to its database id. Today it holds only a few common ids: McrUpdateQParams, VersionID, the electrical block, the CodeStruct block at 3201–3205 and the fan and manifold ids. Anything not listed has no key, so a class-specific variant has nothing to read its arrays from. The new GeneralVentilationVariant and FanVariant look up aDpCurves, QvDpLwPoints, deviceType, McrKoctSupply and so on by member name. Those names have to exist with exactly that spelling and casing, lowercase first letters included, because the name is the attribute key.

Two existing entries are wrong as well. Shape sits at 3203, next to DistinctShape at 3204, but those are the code-structure shape lists. The device's own shape code is id 1110, grouped with McrQMDParamsMapping, deviceType and InstallationDef. I am moving Shape to 1110 and renaming the 3203/3204 pair to McrShapes and McrDistinctShapes, so the name Shape means the attribute the program means by it. Every use of QbaseInternalAttributeID.Shape and DistinctShape elsewhere still needs a look. A caller that wanted the code-structure list must switch to the new names, or it will quietly read the other attribute. QpdAttrConstants.QPD_SUBTYPE_CODE is 1302, but the fittings subtype is 1303. Id 1302 is the rectangular safety distance of air devices. So the constant becomes 1303 and its doc comment says it is the same attribute as qpdSubTypeCode.

I am keeping everything in one flat enum and grouping it by comments: fittings, air devices, fans, hydronic devices, radiators. The class-specific attribute sets are then built in ProductClasses from these members, the way the common set already is. I considered a separate enum per device family. The catch is that ProductClasses' A(...) helper and the variants' GetName calls all take QbaseInternalAttributeID members, and one id can be shared across families, such as HnDeviceDimData or ConnectionPortSizes. One holder avoids duplicate definitions. The exceptions are the external-well sizing mode and the third-party pipe-component shape. Those are already addressed through their own holder names, so they get their own small enums, ExternalWellAttributes and OtherPipeCompponetVariantVMAttributes. The spelling of the second name is odd, but it is the name callers use, so I keep it. Where the program uses a different name for an id already listed, the alias goes through the new AttributeDefinition(id, name, …) constructor rather than a second enum member. The header comment points readers to ProductClasses.AttributeAliases for that.

The risk in a long block of hand-typed ids is a collision. C# allows two members with the same value, and Enum.ToString on that value then returns an arbitrary one of them. That would break the AttributeDefinition(Enum …) constructor, which takes its name from key.ToString(). I have to check that no value repeats. This covers 1302 against the old subtype constant (a separate enum, so fine), the 1648–1680 block with its out-of-order HnDpCurve, CnDpCurve and FncList, and 1632, 1694 and 1695.

Beyond this file, the ProductClasses registrations and the new variant types use these members. Any mapping from id to name may still be keyed on the old Shape value, and that needs a look.

A test should check that QbaseInternalAttributeID has no duplicate values, that Shape is 1110 and McrShapes is 3203, and that QPD_SUBTYPE_CODE equals qpdSubTypeCode. It should also confirm that GetName yields the keys the variants read, for example "deviceType" and "aDpCurves".